The texture resize helper is cluttered with casts that do nothing, such as casting an int before dividing it into a float, or casting a value that is already a float. This makes it harder to read. Tidy it up so the resized output stays exactly the same.

The resize loop computes incX and incY as 1.0f divided by the target width and height, with the int divisor explicitly cast to float. It then samples each pixel with GetPixelBilinear, using column px % targetWidth and row Mathf.Floor(px / targetWidth). The cast on the divisor adds nothing, because a float literal divided by an int already promotes the int to float. The (float) wrapped around Mathf.Floor is also pointless, because Floor already returns a float.

I'm dropping only those two kinds of cast. I'm keeping the (float)px in the column term and leaving px / targetWidth as integer division, so the sampled coordinates are unchanged. Per the comment, for width 4, px 5 still samples at u 0.25 and v 1/targetHeight. I'm not touching the mipmap and Apply handling. A test should resize a known source texture and check that the result pixels match what the current code produces, including that flat index to u/v example.